In the controller action that links media items to a product, the loop builds each new product-image link in a variable just called `obj`, which says nothing about what it holds. Give it a descriptive name so the loop is easier to read and maintain, with no change in behaviour.

The loop walks over `idMedia`. For each item it creates a `tblProductImage` and checks whether `db.tblProductImages` already has a row with the same `idProduct` and `idMedia`. If not, it sets those two fields, adds the entity, calls `SaveChanges`, and sets `Save` to true. The only problem is readability: `obj` is generic, and in a controller full of database objects it doesn't say it is a product-image link. I'll rename it to `productImage`, which matches the entity type and the `tblProductImages` set it is added to.

This is a rename of a local variable only. The existence check, the per-item `SaveChanges`, and the `Save` flag stay as they are. The object is still created before the existence check even when it goes unused, and I'm leaving that alone to keep the change minimal. Since the scope is local, nothing outside the loop needs updating. Existing behaviour should hold: linking new media still adds rows, and media that is already linked is skipped.